Pages that size parts of their layout from the screen dimensions only get those sizes worked out once. When the window resizes or the device rotates, the layout stays stale. The base page should give subclasses a single, consistent point to recompute screen-dependent sizes whenever the page is resized.

The base page in GalroNex.Pantheon.Common.Pages sets up logging, hides the navigation bar and applies the flow direction. Beyond that, it gives derived pages no hook that runs when the page's size changes. Pages that size their layout from the screen probably compute those sizes once during setup or in their own scattered overrides, so rotation and resize leave them wrong. I'll override OnSizeAllocated in the base, call base first so the allocation is done, and then call a protected virtual AssignResponsiveLayoutSizes that does nothing by default. That gives every page one named place to do the work, without each page overriding OnSizeAllocated and risking a forgotten base call.

OnSizeAllocated can fire more than once, and sometimes with placeholder values such as -1 before layout. Overrides should therefore be idempotent, and they should probably guard against non-positive sizes. While I'm in the constructor I'll also change the unqualified SetHasNavigationBar to NavigationPage.SetHasNavigationBar so it is clear which API it calls.

Derived pages that already size things from the screen then need to move that logic into the new override. A test should pin down that the hook runs after every size allocation, including repeated ones.